Timing and layout values are hard-coded as bare literals across the code: per-grid effect delays, the per-grid travel time, tile drop speed, the 1.28 grid size, and the 8×10 map bounds. Tuning one means hunting down every copy, and the copies can drift apart. Each of these should live in one named shared place, so gameplay feel and board size can be adjusted consistently.

In CommonEffects, the lightning projectile loop adds a literal 0.10f per grid, multiplied by Grid.GetDropTimeModifierWithDirection. The travel-time helper computes range / GameConsts.GRID_SIZE * 0.2f, so it already uses the shared grid size but hard-codes the per-grid speed. I'll move these values to GameConsts entries, SPEED_LIGHTNING_PROJECTILE_PER_GRID and SPEED_PER_GRID. That matches how GRID_SIZE is already read. A local constant would leave other files still hard-coding the same kind of value. The values must stay 0.10 and 0.2 so timing does not change. Two `; ;` typos sit on the delay lines, and I'll clean them up while I'm there.

The same sweep covers other files. TileSpawnerGravity uses 1.28f and 0.11f. The gem-formation HUD uses 1.28f. The formation checker uses 8 and 10 for bounds, MapController.GetGridAtXY uses 7 and 9, and both use the x * 10 + y index. The index must use the height constant because the list is stored column by column. The new constants need to be added to GameConsts. A test should check that effect delays and GetGridAtXY results, including the edges 7 and 9, are unchanged.